TaskManager compares TaskClass against bare numbers (10 for teacher tasks, 13 for YTL tasks) when it looks for the first teacher task in the list and when it clears teacher or YTL tasks from the role's task list. These magic numbers are hard to read and easy to get wrong. The checks should refer to the task class by name, with no change in behaviour.

TaskManager tests node.TaskClass against raw integers in three places. One is the loop that sets outIndex and breaks on the first task with class 10 at an index other than 0. The other two walk GameGlobal.Data.roleData.TaskDataList, look up each TaskNode through ConfigTasks.GetTaskXmlNodeByID, and remove matching entries, class 13 in one and class 10 in the other, also calling shared.RemoveTaskFromNpcState. The project already has a TaskClasses enum, which I take to have TeacherTask and YTLTask members. Assuming TeacherTask is 10 and YTLTask is 13, I can compare against (int)TaskClasses.TeacherTask and (int)TaskClasses.YTLTask. TaskClass stays an int because changing its type would affect more than this file.

I still need to confirm those two enum values before relying on them, since getting either wrong would quietly change which tasks are removed. The null checks, the i != 0 condition and the remove-while-iterating pattern all stay as they are. The remove-while-iterating pattern deserves a separate look later. A test should confirm that the same task IDs are found and removed before and after the change.